In the PVP layer's top-button highlighting loop, the local holding each button's UISprite is named `iPance`, a name that is unclear and says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain, with no change in behavior.

The loop goes over every index up to `eTOPBUTTON.MAX`. It fetches the `UISprite` component of `topButton[i]` into a local called `iPance`. It then builds a sprite name from `STR_BUTTON_SPRITE[i]`, using the "Nor" suffix for buttons that are not selected. That name is assigned both to the sprite's `spriteName` and to the button's `normalSprite`, so the hover and press states do not revert to the old sprite. The name `iPance` is unclear and hides that the variable is the top button's sprite. I'm renaming it to `topButtonSprite`, which matches what it holds.

This is a pure local rename with two uses: the declaration and the `spriteName` assignment. Logic, ordering, and the `normalSprite` handling stay as they are. The same vague name is also used for the refresh-popup `StringBuilder` in `PVPMatchLayer`, so I'm renaming it there to `refreshMessage` to keep the two consistent. No behavioral test is needed. A compile check and a quick look at the selected and unselected top-button sprites should confirm nothing changed.